Adding a payment method to QuickBooks Online does nothing today. The PaymentMethodAddSub routine has its signature but an empty body, so callers always get False, no object, no ID and no reason. It should create the payment method under the given name, return the created object and its ID, and report failures the same way other QB routines do.

Right now PaymentMethodAddSub is a stub. It returns the default False and leaves its ByRef outputs (pOutRetObj, pOutListID, pOutReason) untouched. Any caller that adds a payment method therefore silently fails. I'll give it an error-handling shape with LclErr and TheExit labels rather than the derrExit label the routine above it uses. It calls QBOpen first so the connection exists, clears the outputs, and then adds a new PaymentMethod through QBAPIV3Cl.TheDataService.Add, with the name trimmed. The returned entity's Id goes to pOutListID, and the function returns True. Reusing the existing V3 data service is simpler than building a request by hand.

Errors go through On Error to a handler. It captures Ern and Erd and puts the message in pOutReason. It shows DoErrorsNoReturnStd only when pReportErr is set, so batch callers can suppress prompts. Both the success and the error path end at one exit that logs through fnDebug. A test should check that a duplicate or blank name returns False with a populated reason, and that a valid name returns True with a non-empty ID.